Three region-lookup methods in the spatial index code, SeekReg, SeekMaybeRegs and the similar lookup after them, hold their range-scan bounds in locals named m1, m2, m3, n1, n2, n3, n4 and temp. The names do not say which sorted list or which end of a range each one holds. The y-min range even ends in an "n" variable, and the y-max range ends in "temp". This makes the four-way counting logic hard to review and easy to break when edited. Please give these bounds clear names in all three methods, with no change in behaviour.

Each of these methods asks four helpers for a range of indexes into a sorted list: GetxMinLstIdx, GetxMaxLstIdx, GetyMinLstIdx and GetyMaxLstIdx. Each helper fills a start and an end index through ref parameters. The method then walks each range and increments m_pList at the region number lNo. A region that reaches a count of 4 passes all four bound tests. The logic is sound, but the locals hide it. The x-min range is m1..m2 and the x-max range is n1..n2. Then the pattern breaks: y-min is m3..n3 and y-max is n4..temp. The loops also run in a different order from the calls (x-max first, then x-min, then y-max, then y-min). A reader has to match every variable back to its ref call by hand.

I want each name to state the list and the end it bounds. So I use s or e for start or end, then the axis, then Min or Max: sxMin/exMin, sxMax/exMax, syMin/eyMin, syMax/eyMax. With these names, each loop header can be checked at a glance. The start and end must share a suffix, and the suffix must match the list the loop indexes. For example, the loop over m_yMaxList must run from syMax to eyMax. The mapping is m1→sxMin, m2→exMin, m3→syMin, n1→sxMax, n2→exMax, n3→eyMin, n4→syMax and temp→eyMax.

The same block of eight declarations, four calls and four loops appears three times. One option is to pull it into a shared helper that fills m_pList. That would be a bigger change, though. The three methods handle early failure differently: one returns 0, the others return null. They also differ in what they do after counting. Merging them means deciding how those paths fit together, and that goes beyond clarifying names. I am keeping this to a rename, so that behaviour is unchanged and the result can be checked line by line. A merge can follow later, and these names will make it easier.

The risk in a rename like this is a slip that pairs the wrong start and end, or points a loop at the wrong list. The compiler would not catch that, because every variable is a long. I will check every call site and loop in all three methods against the mapping above. The declaration order, the call order and the loop order all stay as they are, so the only change is the names. Because the variables are passed by ref, each new name must sit in the same argument position of the same helper as before. I will also leave the bounds-window comment and the arithmetic on m_dWidth and m_dHeight exactly as they are.

Nothing outside these three methods should need to change. The locals are private to each method, and the Get*LstIdx signatures stay the same. It would still be worth a quick search for comments or notes that mention the old short names, so they do not point at variables that no longer exist.

No new behaviour needs testing, but a test should confirm that nothing moved. For a fixed set of regions, SeekReg should return the same region, and SeekMaybeRegs and the third lookup should return the same lists as before. The test should include a point well inside a region, a point on a region's boundary, and a point that no range covers, so that the early-return paths run. A point covered by overlapping regions would also catch a swapped start/end pair in any one axis.